Splitting database script text into statements only works with Windows (CRLF) line endings. When a script uses plain LF breaks, no blank-line separator is found, and every statement comes back as one element. Scripts in either line-ending style should split into separate statements at blank lines.

Right now SPLIT_REGEXP_PATTERN requires a literal \r\n, then optional spaces, then another \r\n. Its own doc comment admits that LF-only text has no match and comes back as one element holding every statement. A script that has been checked out or edited with Unix line endings therefore runs as a single blob. The cause is simply the mandatory \r in both line-break positions. Normalizing line endings in every caller before splitting would also work, but making the \r optional in the pattern fixes this in one place.

Each break is judged on its own, so a mixed break like "\r\n \n" also matches. Lone CR endings still won't split, and tabs on the blank line still don't count, because only spaces are allowed. The Regex.Split one-element behaviour described in the next comment stays the same. The doc comment needs updating to describe both endings. Tests should check that "A;\n  \nB;" and the CRLF form both give "A;" and "B;", and that text with no blank line gives one element.